Party invites are only exercised end to end against the local server setup. When a client runs against the cloud server type, nothing confirms that a newly formed party's invite actually goes out and that the invited player ends up a member. We want the client test host to be able to start clients for a chosen server type. We also want coverage showing that, under the cloud server type, a leader's invite to a new player is sent and accepted, and that both players end up recorded in the backend party. Otherwise regressions in the cloud path can go unnoticed.

Today StartClient in the test host builds a ClientApplication from a player id, an optional data folder and an offline flag. It never touches the client's serverType, so every test client runs with whatever the default is. That means the cloud flow for party invites has no test coverage at all. Other files are changing too; a new Idle value at the front of the PartyState enum suggests the party state handling is being reworked, which makes a cloud-side check more pressing.

I want to add an optional serverType parameter that defaults to ServerConfig.ServerType.Local and assign it to client.serverType. With that default, existing callers keep their current behaviour and nothing else needs editing. The alternative is a separate cloud-specific start helper, but that would duplicate the setup, so one extra parameter is simpler. I still need to check that setting serverType before the run-to-world step is honoured when the client connects.

The new test starts two cloud clients, "p-cloud" and "p-cloudmate". The leader raises EventPartyInviteSend for the mate with the ChatDisplayNameInvite method. I wait until the leader's Messaging.Sent list holds a SendPartyInvite message, so the invite is known to have gone out before anything else happens. Then I reuse the existing InviteTo and AcceptInvite helpers on the member. The test should pin down that BackendStore.Parties, keyed by the leader's party id, lists exactly the leader and then the member, in that order. The order matters because the assertion compares sequences.